When I modify a customer and supply an additional note through AdditionalNotesCount and AdditionalNotesAggregate, already written as an AdditionalNotesMod element, the outgoing CustomerMod does not carry it cleanly. The note should go out exactly once, just as given, so QuickBooks applies a single, correct note change.

The aggregate properties let a caller give a note either in its Add form or in the Mod form that a modify request needs. For a ModifyRequest, the code that builds the CustomerMod probably assumes the Add-style shape and converts or appends a Mod element itself. It then fails to notice that the caller's element is already an AdditionalNotesMod, so the note is probably emitted twice or wrapped a second time. I still need to read the serialization path to confirm which of these happens.

The fix I have in mind is to look at the root element name of each supplied aggregate. If it is already the Mod form, it passes through untouched. Only the Add form gets converted. Rejecting or rewriting caller XML would throw away a perfectly valid request, so I avoid that. A caller who supplies the Add form must still get the old conversion. The test loads customer 80000006-1400000000, sets one Mod-form note, and asserts that the outgoing request holds it unchanged, right after Phone and immediately before the closing CustomerMod tag. A trailing duplicate or a re-wrapped copy would then fail the test.